The transmittal type entry form has a "send mails in BCC" option, but the option does not survive an add-then-edit in the same session. When a user ticks it while adding a type, it is not reliably stored in TRANSMITTAL_TYPE_MSTR, and reopening the type does not show it ticked. The chosen flag should be saved with the new type and shown again when the type is edited. Transmittal mails should then go out as the user configured them.

The transmittal type test covers adding a type with a code, a description and a distribution list, then editing it and checking that TRANS_DESC changed. It never touches the BCC checkbox, chkSendMailsInBcc, so nothing guards the round trip of that flag. The likely cause is that the add path does not carry the checkbox value into the SEND_MAILS_IN_BCC column, or that the edit form does not load it back. Another possibility is that the list keeps a stale in-memory row after the add. That needs a look in the entry form and the list form. I want the fix in the save and load code rather than only in the UI, so that the database value is the source of truth.

For the test, I extend the existing add/edit flow instead of writing a separate one. During the add I tick chkSendMailsInBcc. When the edit form opens in the same session, I assert the box is still checked. After the edit's OK, I query SEND_MAILS_IN_BCC and expect 1. Checking after the edit also catches an edit save that quietly resets the flag. The existing assertions on the distribution list and description stay as they are.